Dragging waveforms from the project or library grid onto the sequence graph is unreliable under Mono. When several rows are selected and the user presses one of them to start a drag, the drop can insert only the pressed row. The grid has collapsed its selection to that row before the drop is handled. The drop should insert exactly the rows that were selected when the drag began, whenever Mono delivers it. The sequencer GUI tests should reproduce that ordering, with the grid handling the press the way it really does, instead of running the drop early.

At present the MouseDown handlers of dgWaveSource and dgWavePredefined call DoDragDrop with only the count of selected rows. waveformGraph_DragDrop ignores that payload and reads SelectedRows from whichever grid the tab points at. This works on .NET, where DoDragDrop blocks and the drop runs inside it. Under Mono, DoDragDrop can return before the drop is handled. The grid then carries on with its own mouse-down logic, collapses the selection to the pressed row, and only after that does the drop read the grid. The multi-row selection is gone by then.

The test helper DragRow hides this. It queues the drop and the Escape together on the UI thread before the press, so the drop always runs inside the drag loop while the selection is still intact. It also calls the form's MouseDown handler by name rather than letting the grid process the press, so the grid never gets to move its selection at all. That order is the .NET one, which is why the bug goes uncaught.

My fix is to make the drag carry what it drags. DoDragDrop should receive the DataGridViewSelectedRowCollection itself, and the drop should take its rows from e.Data rather than from the grid. As far as I can tell that collection is a snapshot object, so the grid's later selection change does not alter it. Another option would be to stash the rows in a form field during MouseDown. That adds state which a stale or cancelled drag could leave behind. The data object already exists to carry exactly this, so I use it. Which tab is selected still decides whether the rows index into listWaveform or listPredefinedWaveform, which is fine because the drag starts from the grid on the visible tab.

To reproduce the Mono ordering, the test has to drive the grid's own OnMouseDown through reflection. That runs the form's handler and then lets the grid update its selection. The drop must come after the press. While the drag loop is still running, a queued delegate reads the payload out of XplatUIX11's Dnd drag_data, and the Escape is still posted so the loop ends. After OnMouseDown returns, DropAt is called with that captured payload. DropAt therefore takes a payload argument, and the mouseDown name parameter on DragRow goes away.

Edge cases matter here. When a multi-selection drag is cancelled, the test should assert that the grid really has collapsed to one row before the drop, that is, SelectedRows.Count is 1. Then the final names show the whole original selection was inserted, which proves the drop did not read the grid. A drop with nothing meaningful still needs the rows.Count > 0 guard. Tests that call DropAt or waveformGraph_DragDrop directly used to pass new DataObject(1). They now must pass a real selected-row collection, such as project.SelectedRows or dgWaveSource's SelectedRows, or GetData in the drop will return null and rows.Count will fail. The other test file that constructs its own DragEventArgs needs the same update.

The tests should pin down three things. A plain drag of one pressed row inserts that row. A drag starting on a selected row among several inserts all of them even though the grid's selection has collapsed by drop time. A direct drop into a slot inserts the carried rows at the right position. Where a row count or ordering depends on i = selCount - j - 1, the sorted name check keeps the assertion independent of insertion order.